The contacts tab is presented into a different container (LayoutMain) than the one the other tabs use inside MainViewModel. Switching tabs should show every tab in the same content area, so contacts replaces the previous tab in place instead of landing somewhere else in the main layout.

ContactsTabFragment's MvxFragmentPresentation attribute currently targets Resource.Id.LayoutMain. It still uses addToBackStack false and PopRoot. The other tabs are being aligned on content_frame. EerderStoppenTabFragment, for instance, moves from content_view to content_frame, and its comment describes content_frame as the container the other tabs share. Pointing contacts at the outer LayoutMain probably means its fragment is placed in a different container from the rest. It would then not replace the current tab's fragment and could stack over or beside it. The fix is to retarget the attribute to Resource.Id.content_frame and keep addToBackStack false and PopRoot as they are, so back behaviour does not change.

I change only the container id. I don't rework presentation into a shared base, because the attribute is per class. I still need to check that content_frame exists in MainViewModel's layout and that no remaining tab still uses LayoutMain or content_view. A test or manual check should confirm that going from another tab to contacts and back leaves one tab fragment in content_frame and that pressing back does not return to the previous tab.